Writing more than 5 MB in a single call to the LZ4-compressed Plastic protocol stream breaks the round trip: the reading side uncompresses each chunk into a 5 MB buffer, so a larger chunk cannot be read back. Large single writes, such as 10 MB payloads, should arrive intact and byte-for-byte identical on the reading side.

Today PlasticLz4Stream.Write takes a compression buffer for the whole count from the buffer pool and sends the data as one chunk. The reader, though, uncompresses each chunk into a 5 MB buffer. Any single write larger than that produces a chunk the reader cannot hold. The fix belongs on the writing side: when count exceeds MB * 5, I write the first 5 MB and then recurse on the remainder. Each recursive call either fits or splits again, so arbitrarily large writes become a sequence of chunks of at most 5 MB. Growing the reader's buffer instead would only move the limit. It would also force larger pool allocations on every reader, and readers already deployed with the 5 MB buffer would still fail. A write of exactly 5 MB stays a single chunk because the check is strictly greater-than.

The test writes 10 MB of a repeating i % 7 pattern through one stream into a MemoryStream. It rewinds and reads back with a second stream, looping because Read may return fewer bytes than asked. It then asserts the bytes are equal. That pins down both the split and that reassembly preserves order.